The core-records save path fails to build as part of a project-wide clean-up of names. It raises its progress notifications through members with unclear two-letter names. It also reaches the Cores security section through a fully qualified path that no longer matches how the rest of the project refers to that enum. Callers need clearly named hooks for "updating cores", "new core records created" and "done processing cores", with the same behaviour as today.

The save routine checks a second security context for the Cores section under the same user name and refuses if CanCreate is false. It then fires three callbacks. pd runs before the work. pe runs only when SomethingChanged is true, meaning at least one new core was inserted; updates alone do not trigger it. pf runs at the end. The first two calls sit in try blocks that catch NullReferenceException, probably so that having no handler attached is harmless. The last call catches any Exception. The cryptic names give subscribers nothing to go on, so I'm giving them descriptive names: Updating_Cores, Created_CoreRecords and Done_ProcessingCores. I'm also updating the comment that mentions pe. For the section argument I use the bare EBis_Sections.Cores, in line with the other record classes that are dropping their qualified prefixes.

I'm keeping the surrounding try/catch structure, the SomethingChanged condition and the call order as they are, so only names change. Every declaration and subscriber of the old names still needs a look so the project compiles. A test should pin down three things. Saving with no handlers attached throws nothing. Created_CoreRecords fires only when an insert happened, not for pure updates. Done_ProcessingCores fires on every save that gets past the permission check.